In the screenshot handling code, the local that holds the final screenshot location is called `src`. That name says nothing about what it holds and is easy to misread. Give it a descriptive name so the code reads clearly. Behaviour should not change.

When the captured screenshot file exists, the method declares a local `src`. If `fileName` is non-empty, it deletes any existing file at that path, moves `tmpFileWithPath` there, and sets `src` to `fileName`. Otherwise `src` is set to `tmpFileWithPath`, the temporary file. Either way `src` is then sent as the "fileName" entry of the "screenShotTaken" React message. The name `src` suggests a source for the move, but it actually holds the destination, the final screenshot location, so a reader can easily get it backwards.

I'm renaming it to `screenshotPath` in its declaration, both assignments and the dictionary entry. It is a local variable, so nothing outside this method depends on it. The message key "fileName" stays exactly as it is, because the React side probably reads that key. There is no logic change, so no new test is needed. Existing behaviour for both the named and the temporary file branches should stay the same.